Several Japanese comments in MidiRhythmLoader describe when code was changed, not what it does. Examples are the comment on SetMidiFilePath calling it a "new method", the note on the DryWetMidi Interaction import saying a library was "added", and others saying debugging was "strengthened". Once the work is done these remarks are just noise and may confuse readers. The comments should describe only what the code does. The same cleanup is wanted in the other scripts that carry this kind of remark. Behaviour must not change.

MidiRhythmLoader has comments that describe edits as they were made rather than the code itself. The using line for Melanchall.DryWetMidi.Interaction says a MIDI library was added. SetMidiFilePath, GetNotesAtTimeRange and DisplayNotesInTimeRange are each called a "new" method. The debug block guarded by enableDetailedLogging, which calls DebugNoteTriggering, and the OnNotePlay handler wired up in Start are both described as debugging being "enhanced". None of this tells a reader anything once the change history is gone.

I'll drop the change-history words and keep the descriptive part of each comment. For example, "MIDIファイルのパスを設定する新しいメソッド" becomes "MIDIファイルのパスを設定するメソッド". The comment on the using line goes entirely, because the import explains itself. I'm choosing to trim rather than delete all the comments because most still help a Japanese-reading maintainer find the purpose of a block. I'm leaving the "超詳細なデバッグ出力" comment in Start alone, since it describes what the output is.

The same pattern shows up in other scripts, so I'll apply the same rule there:
- NoteComparer's LogDetailedAttackInfo summary.
- The noteDataList dump in OnNotePlay.
- The clamp comment in CameraController.
- Several comments in AttackEffectCollider.
- The "強化" and "nullチェックを追加" notes in SoundEquipmentMenuController.

Only comments change and no statements, so a test cannot observe any difference. The check is that the project still compiles and behaves exactly as before.